On firmware that supports WDRC calibration, the after-set record data action packs its values with whatever packer factory the module definition provides. That packing is probably wrong for this action, so the data the device gets after a set may be malformed. It should use the packing the device expects.

When IsWdrcCalibrationSupported(firmwareInfo) holds, I build three actions. Right now EzairoWdrcWithCalibrationRecordDataAction and EzairoWdrcWithCalibrationAfterSetRecordDataAction both get moduleDefinitionParams.RecordDataBitValuePackerFactory. I think the after-set record keeps the older bit layout even when the module definition supplies a different factory. That would make the device read those words wrongly. The fix is to pass VariableBitValuePackerFactory.LegacyInstance to the after-set action only. The main record action keeps the configurable factory, because its layout is meant to follow the module definition. I am not adding a new field to moduleDefinitionParams for this. The after-set layout looks fixed, so a parameter nobody would ever change adds nothing.

The branch where calibration is unsupported is left as it is. I still need to confirm that LegacyInstance gives the word widths that the after-set record expects. A test should write a WDRC program on firmware that supports calibration, with a non-default module packer factory. It should then check that the after-set record bytes match the legacy packing and that the main record still follows the configured factory.